The live client's main window and its playback window cannot come up yet. The module offers no way to build the multi-server object that the main window holds, or the multi-playback viewer that the playback form is given. A server, once created, never polls its connection, so the status callback it stores is never called and the window never learns of a link change. The main dialog also has no way to ask for a per-camera record with text plus action and warning flags. All of this is needed so the client can start from the command line, show camera states and shut down cleanly.

Today the module has a destructor for CMultiServerInstance (bdn), which closes the semaphore at 89548, but nothing that builds one. The new MainForm constructor needs that instance, so I am adding a factory that follows the layout in the class summary. It allocates the 89552 bytes with @new and zeroes them, so every server slot starts out empty. It creates the semaphore at 89548 with an initial and maximum count of 1, and it runs cav and then cbh on the local status manager at 69412, the same pair the code already uses for status managers. Zeroing first matters because bdn and the server-slot logic probably treat a zero slot as "no server".

The server instance already stores a status callback at 2948 and its context at 2952, but no code ever calls it. The connection manager at 316 is set up, yet it never runs unless something drives it. I will give each server a worker that runs while a flag at 2956 is nonzero. Each pass calls ConnectionTick on the connection manager and, when that returns a nonzero link value and a callback is stored, invokes it with the context. It then sleeps 100 ms. The callback slot holds a GCHandle to an Action<IntPtr, int>, so I resolve it through GCHandle.FromIntPtr.

A thread pool item or timer would be simpler to start, but disposal has to be certain the worker is gone before the camera instances and the server memory are freed. Otherwise the loop reads freed bytes. So I keep a real Thread, store a GCHandle to it at 2960 inside the raw block, and make DisposeServerInstance clear the flag, Join the thread and free the handle before anything else is torn down. The lambda cannot capture a pointer, so I capture the server address as an int, which matches the 32-bit offsets used everywhere here. The thread is a background thread so it cannot keep the process alive. Dispose also frees the callback's GCHandle, since nothing else owns it. Join waits with no timeout, for as long as the worker's current pass takes. If dispose ever ran on the worker itself, for example from inside the callback, Join would fail, so callers must not do that. The class summary gets the new fields at 2956 and 2960.

For the main dialog I add a call that first fills the plain stCameraStatus array through GetCameraStatuses. It then writes one 514-byte record per camera into the details buffer: the text starts with a terminating zero, byte 512 holds bit 0 of the state as the action flag, and byte 513 holds bit 1 as the warning flag. The summary mentions a status line for an unavailable camera, but this code leaves the text empty, so I need to check what the window expects there. The loop is bounded by nCamCount, which the caller has to keep within both buffers.

The playback form now receives a CMultiPlaybackViewer*, so the module needs to create and release one. Creation zeroes sizeof(CMultiPlaybackViewer) bytes, which leaves the four slots idle. It sets the sync helper at 6248 to have no master camera (false, -1) and allocates the downloader and playback-dialog handles at 6392 and 6396. Release does the reverse: it releases all slots, frees both handles and deletes the viewer.

Tests should pin down the following. Building the main window through Main with the command-line options works. Creating and disposing a server instance returns promptly, with the worker joined. A stored callback receives the context and the nonzero link value. The status-detail flags map to bits 0 and 1. A fresh playback viewer has no master camera and can be disposed without error.